Editing an edition with a new teacher id does not replace the teacher already linked to that edition. The old teacher stays linked, so an edition can end up with two teachers. Sending a teacher id should make that teacher the edition's teacher, replacing whoever held the link before.

In the edit handler, when CATEdiciones.Catedratico is non-empty, the code looks up the current CATCatedraticos row by matching both SGPersonaId to the sent teacher and CATEdicionesId to the edition. If it finds one, it removes it before adding the new link. That match only finds a link to the same teacher. When the teacher actually changes, nothing is found and the old link stays. The comment even says links to other teachers are kept on purpose. That is the bug. The fix is to drop the SGPersonaId condition so the lookup finds the edition's current link, whichever teacher it names.

An empty teacher value still leaves the links alone. FirstOrDefaultAsync returns only one row. If an edition already has several links from the old behaviour, only one is cleared per edit, which probably deserves a look. A test should edit an edition that already has a teacher, send a different teacher id, and check that exactly one link remains and that it points to the new teacher.